The routing helper on the common utility interface is spelled "BuildRouringNavigationUrl", and its doc comment says "rouring". The misspelling makes the API harder to find and read. Rename it to the correct spelling everywhere it is declared, implemented, documented and called, without changing behaviour.

Two load-completion handlers call `commonUtil.BuildRouringNavigationUrl` on a fresh `CommonUtil`: the one for `ieWebBrowser`, with its `Url`, and the one for `webView2`, with its `Source`. When the call returns true, each navigates to the out `uri`. The method is declared on `ICommonUtil` and implemented in `CommonUtil`, and its summary says "rouring". Anyone searching for "routing" misses its name, though the comments in its body and at the first call site contain the word.

I'll fix the name to `BuildRoutingNavigationUrl` on the interface and the implementation, correct the summary wording, and update both call sites in this container. The signature stays the same, with a `Uri routeUrl` in and an `out Uri newUrl`, so the rename is purely mechanical. Other callers or mocks of `ICommonUtil` may still use the old name; a search of the whole solution is needed before building. No new test logic is needed. A successful build proves every reference was renamed, and any existing tests of the redirect behaviour should still pass unchanged.